The switch-symbol orientation fields GlSym_OstWest and GlSym_LinksRechts start out empty. So when the track editor is driven directly, for example by new automated UI tests, nothing picks a valid switch symbol. They should start at the usual West/Left orientation, so the editor works from a fresh start.

Right now GlSym_OstWest and GlSym_LinksRechts are shared Char fields with no initial value. Until some code assigns "W"/"O" or "L"/"R", they hold the null character. Normal use probably sets them somewhere along the path before the editor needs a switch symbol. The new editor tests and the AutomatikAnlage fixture create Form1_EditMain straight away, press symbol buttons and click into PictureBox8. Any lookup that tests these chars against "W"/"O" or "L"/"R" would then match neither branch. I still need to check where they are read and what happens with an unexpected value.

The smallest fix is a default at the declaration: "W"c and "L"c, the first option named in each comment. I prefer that to adding a guard at every reader, or an assignment in each form's load, because it covers every entry point at once. Code that sets them explicitly still overrides the default. A test should show that a switch placed in a freshly opened editor, with no earlier toggling, uses the West/Left variant.